On the first level of an area, when the player already has more than twenty times the spawner cost, energy is cut back to ten times the cost. That cut does not update the energy shown on screen. Also, advancing to the next level never checks whether a new area should open, so progression can stall. Both should behave correctly.

Round setup in GameManager sets TowerSpawnerCost and enemyKillingReward for the current area and round. Then, if CurrentLevelNumberInArea is 1, LastPassedLevel is below currentLevelNumber, and energyAmount exceeds TowerSpawnerCost * 20, it writes the backing field energyAmount directly. That skips whatever the EnergyAmount property does on set. Probably the property refreshes the UI or fires a change event, which the tests seem to rely on since they read and assign GameManager.Instance.EnergyAmount. So the fix is to assign through EnergyAmount and not add a separate refresh call at this spot.

In the next-level path, CurrentLevelNumber goes up unless this is a failed boss level, and then LevelStart runs. Nothing in that path checks for area unlocking. I want CheckIfNewAreaShouldOpen to run before LevelStart, so the new level starts with the right area state. I still need to look at whether that method is safe to call on every advance, including a failed boss retry, where CurrentLevelNumber does not change. Tests should pin down the energy shown after the cap and reaching level 2 after a win.